During a capture, file requests that start but never report an end should be dropped from the pending table after about a minute. Today that cleanup measures age against the trace session's end time, which probably does not track the events actually being processed in a live session or a replay, so stale entries can pile up for the whole capture. Age should be judged against the newest event time the capture has seen. The recorded latency event's fields should also use the clearer names the rest of the profiler expects.

Right now ReapStale builds its cutoff from `_etwSession?.Source.SessionEndTimeRelativeMSec`, falling back to 0 when there is no session, and subtracts 60,000 ms. Any `PendingIrp` whose `StartMsec` is below that cutoff is removed. The trouble is that the session end time is probably not a reliable running clock while events are still streaming, in real time or from a replay. If it stays low, the cutoff stays negative and nothing is ever reaped, so `_pending` keeps every orphaned start for the life of the capture.

I would rather use a clock the handlers already see. I'm adding a `_latestEventMsec` field. The `FileIOOperationEnd` handler updates it with `Math.Max` on `data.TimeStampRelativeMSec`, so it only moves forward even if an event arrives slightly out of order. The cutoff becomes `_latestEventMsec - 60_000`. Before any end event the value is 0 and the cutoff is negative, so nothing is removed, which matches the old no-session behaviour. The clock only moves on end events, not on starts. I think that is acceptable because reaping only matters once traffic is flowing, but it does mean a run made only of starts never reaps.

In the same handler, `IrpLatencyEvent` is built with `TimestampUtc`, `Operation` and `DurationMicroseconds` in place of `Timestamp`, `Op` and `LatencyUsec`. Every consumer of the record, such as the aggregator, the report code and the form, needs a look so it reads the new names. A test should replay a start with no matching end, then later end events more than 60 s past it, and check that the entry is reaped while recent entries stay.